The block dialog's schema lookup for MySqlConnector and ODBC connections only returns a bare list of table names. The dialog needs each table together with its columns, limited to the database the connection points at, so users can pick tables and fields without typing them by hand. Both connection types should return the same kind of column-level result.

Today the method builds a "Show TABLES from" statement, wrapping the database name in QuoteIdentifier. For MySqlConnector it uses _dbMySqlConnection.Database. For ODBC it uses _dbOdbc.Database, or falls back to the provider's Database property when that is empty or the literal "null". That yields one row per table and no column information. I'll query information_schema.COLUMNS instead, which gives one row per column with TABLE_NAME, COLUMN_NAME and type details. For MySqlConnector I filter on TABLE_SCHEMA = DATABASE(), so the server's current schema is used and no name is spliced in. For ODBC the connection's default database may be unreliable, which is probably why the fallback exists. So I keep that fallback and pass dbName as a bound parameter. ODBC parameters are positional through "?", so the "@db" name is only a label.

The returned table's shape changes completely. Any caller that reads the first column as the table name now gets a different column, so every consumer needs a look. Any other provider branch in this method should be checked for consistency. QuoteIdentifier may no longer be needed here. If dbName is null, the ODBC parameter may fail. Tests should show that both paths return TABLE_NAME and COLUMN_NAME rows for the selected schema only, and that the ODBC fallback name is honoured.